When a font size in the exported markup is fractional, such as "10.5pt", the export fails or loses the size, because today only whole sizes that fit in a byte are accepted. Fractional point sizes should be kept as given. Parsing must not depend on the machine's regional settings.

Today the size text ends up in SizeStr. If it ends in "pt" that suffix is stripped, and otherwise, probably, a named size is mapped to a number in the switch. Then Convert.ToByte parses it and the result is cast to float for the BiffFont constructor. Convert.ToByte throws on anything like "10.5" and also on values above 255. So a fractional size either aborts the conversion or, if the exception is caught somewhere, drops the size. The constructor already takes a float, so the byte step is the only thing in the way.

I'll parse with Convert.ToSingle and pass CultureInfo.InvariantCulture. Without that, a locale that uses a comma as the decimal separator would misread "10.5". The comment saying the value must fit a byte needs to say fractional sizes are kept instead. Sizes over 255 no longer throw here; it is unclear what the font record does downstream with odd values, so that still needs a look. Tests should show that "10.5pt" gives 10.5, "12pt" still gives 12, and the result does not change under a comma-decimal culture.